The Lua layer does not compile. Two source files each declare a complete `LuaValue` class in `M2UI.Core.Lua`, and each also declares its own `LuaKind` enum, with Table and Expr in a different order in each. `LuaExpr` and `LuaTableReader` appear to be declared more than once as well. I want a single coherent definition of each type, keeping the existing behaviour of conversion, parsing and Lua output, so the project builds again.

Right now this file and another both declare `public sealed class LuaValue` with the same properties (`Kind`, `Bool`, `Number`, `Text`, `Fields`, `Items`) and each declares `LuaKind`. That gives duplicate-type errors. I don't want to delete one file outright, because the two halves hold different useful pieces. This file has the `LuaKind`-taking constructor, the Expr-aware `AsNumber` (which evaluates expressions through `TryEvalExpr` and returns null for something like ScreenW - 4), and a `ToLua` that handles every kind. The other file has `AsBool`, which treats only the strings "true" and "1" as true, an `AsExpr`, and `TableToLua`, which writes positional items before named fields.

So I'll make both files `partial` and give each member exactly one home. The property declarations, `AsBool` and `AsExpr` stay in the other file, and this file drops its copies. The other file drops its factories, `Field`/`SetField`/`RemoveField`, its string-parsing `AsNumber`, and its `ToLua`/`ToString`, which leaves this file's versions. Both `LuaKind` declarations go, so it has to live in exactly one place, and I still need to check that every caller agrees on its member order. The kept `Fields` and `Items` are non-null and start empty, while this file's copies were nullable, so any null checks or nullable uses here need a look. The constructor's assignment to `Kind` must still compile against `private init`. `LuaExpr` and `LuaTableReader` get the same partial split.

Tests should confirm that the project builds, then check `AsNumber` on Number and Expr values, `AsBool` on "1" and on other strings, that field order is kept in output, and that `AsExpr` of a Number gives a static expression with no base.